The page model's backing fields have meaningless names: hml, hmm, hmn and hmo. They sit behind SpAppReviewItemPropertyItemIds, SpAppReviewHours, QuestionnaireGroup and CurrentItem. Nothing in a field's name says which property it serves, so reading or debugging these setters means tracing each one back to its property. The fields should be renamed to describe what they hold, consistent with the underscore-prefixed convention used elsewhere, such as the cancel-item and close-command fields. The other page models and controls with similar fields are being cleaned up the same way. Behaviour must not change.

Right now each of the four properties follows the same pattern. The getter returns a private field, the setter returns early when Equals reports no change, and otherwise it stores the value and calls RaisePropertyChanged with nameof the property. The fields are named hml, hmm, hmn and hmo, which tells a reader nothing. The neighbouring fields _cancelItem and _closeCommand already use the underscore camel-case style, so the obvious fix is to rename each field after its property: _spAppReviewItemPropertyItemIds, _spAppReviewHours, _questionnaireGroup and _currentItem.

I am only renaming. I could take the chance to turn these into auto-properties or a shared SetProperty helper, but that widens the change and risks touching notification behaviour. One small inconsistency stays as it is. SpAppReviewItemPropertyItemIds and SpAppReviewHours compare against the property getter, while QuestionnaireGroup and CurrentItem compare against the field. Both read the same value, so unifying them isn't worth it here. For the list property, Equals is still a reference comparison, which doesn't change.

The fields are private, so the only references should be inside this class. I still need to search the file for any other use of hml through hmo outside these accessors, such as in methods that assign the field directly to skip notification, and rename those too. No test should need to change. If anything, a quick check that setting each property still raises PropertyChanged once, and not at all for an equal value, pins the behaviour down.